Editing a cell in the alarm manager's tree table passes the wrong row index when a value is set. The node looks itself up among its own children, so the index is normally -1. The edit should carry the row's real position under its parent, with top-level rows counted under the table's root.

Right now SetValue computes iIndex by calling GetIndex(this) on the node itself. A node is never in its own child list, and the existing comment says so: the result is normally -1. Whatever the switch over nColumnIndex does with iIndex, it is working with a meaningless position. The value that matters is the node's position among its siblings. So the lookup has to go to the parent: _nodeParent when there is one. When there is none, the node is a top row, and the model's Sentinel acts as the parent. I cast to ITreeTableNode so the null-coalescing works across both types. That cast and the Sentinel reference probably need the Model namespace imported, here and in a sibling file.

One alternative is to keep a stored index on each node. I'd rather not, because it goes stale when rows are inserted or moved, while asking the parent every time is always current.

A test should edit a cell on a top-level row and on a nested row. For each, it should check that the index used equals the row's real position under its parent or under the sentinel, and never -1.